The generated wrappers, TowerData included, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the binding, which now declares the slot as an out parameter, so these call sites do not build against it. Every wrapper needs to compile again and still surface native exceptions as managed ones.

In TowerData, both the static SetCamera wrapper and the constructor set a local exception IntPtr to IntPtr.Zero. Each hands it to il2cpp_runtime_invoke with ref, then passes it to Il2CppException.RaiseExceptionIfNecessary. The binding declares that parameter as out, and C# will not accept a ref argument for an out parameter. The fix is to pass the slot with out. That is also the truer contract, because native code writes the exception pointer and never reads it.

I keep the IntPtr.Zero initialisers, even though out makes them redundant. Removing them would only add churn. The same edit applies to every generated wrapper: static, instance, virtual and constructor calls, with or without argument arrays. Examples are GatlingPea, GarlicStar, SolarPot and GarlicSplit, plus probably others I still need to sweep. Neither the check order nor the result handling changes. A build is the main test. A runtime check should confirm that a throwing native method still raises a managed exception, and that a clean call raises nothing.